The finance import that pulls records from the remote service creates duplicate running-water account entries whenever a record it has already imported comes back on a later run. Separately, the HTTP helpers fail when the remote server sends a response with no charset in its content type. Re-running the import should skip records that are already stored, and responses without a declared charset should still be read.

Inside the import loop, each fetched entity is turned straight into a new running-water record. The loop builds a date string from yy and mm and continues from there, but it never checks whether that entity was stored on an earlier run. Each stored record keeps the source identifier in OutId, so the fix is to turn entity.uid into a string at the top of the try and skip the entity if ctx2.RunningWaterAccounts already has a row with that OutId. When uid is null there is nothing to match on, so those entities go through the same path as before. I check against the database rather than an in-memory set because duplicates come from separate runs. One caveat: two copies of the same uid inside a single batch may still both be inserted, depending on when the context saves. That still needs a look.

The GET and POST helpers call Encoding.GetEncoding(rsp.CharacterSet). When the server leaves the charset off, CharacterSet can be empty, and the call then throws. In both places I fall back to UTF8 when it is null or empty, since that is the charset the request already declares. Tests should cover a re-import of an existing uid (no new row), an entity with a null uid (still imported), and a response with no charset (decoded as UTF8).